The timber and tanker tests carry plan labels such as D2, D7 and D8, both in the class summary and as prefixes on the test method names. Those labels point to an outside checklist that nobody reading the tests can see, so they add noise and will go stale as the list changes. The test names and summary should describe only the behaviour under test: timber delivery, heavy haul TT-4 and fuel-tanker delivery. Test behaviour should stay exactly as it is.

Right now the summary of TimberAndTankerTests opens with "D2 timber, D7 heavy haul TT-4 and D8 fuel-tanker delivery". Each fact method carries one of those codes as a prefix: D2_TimberOnTheKrazWithItsTrailerPaysAtTheUnloadPoint, D2_TimberTrailerHitchesOnlyToADrivenTruckByItsTagAndFreesOnNo, D7_HeavyHaulNeedsTheKrazTimberTrailerAndPaysAtTheFinish, D8_TankerDeliveryPaysFullWithTheCisternAndLessWithout and D8_KamazCardPaysOnlyTheKamaz. The rest of each name already says what the test checks, so the prefix carries no information a reader needs. It also ties the suite to a numbering that can drift.

I'll drop the prefix from each name and leave the rest unchanged, so the names still read as plain sentences. In the summary I'll take out the codes but keep the three job descriptions and the note about the timber trailer's and cistern's codes and the tanker card. I considered moving the codes into a trait or category attribute so they could still be filtered, but that just keeps the stale labels around in another form. The aim is to remove them. The bodies stay as they are: same scene setup, same Make and Trailer calls, same assertions. So the tests should pass or fail exactly as before.

Other test classes probably use the same style of prefix, so I'll check and rename them the same way. I'll also search for anything that names these methods by string, such as a filter or a CI list, since renaming would silently drop it. No new test is needed because behaviour doesn't change. The check is that the suite still finds and runs the same five facts under their new names.